In PlatformBase, the constant used as the y coordinate that platforms sink to and rise from during a swap is called a "distance". It is really an absolute height, so the name misleads anyone tuning or reading the swap animation. Rename it so it reads as the hidden height.

PlatformBase has a constant, SWAP_PLATFORM_DISTANCE, set to -8. It is used in two places. The go-down coroutine assigns it straight to endPosition.y, and the come-up coroutine assigns it to startPosition.y. Neither adds it to the current position, so it is an absolute world height where a platform sits while hidden during a swap, not a distance travelled. The name implies a relative offset. Someone could "fix" the behaviour by adding it to transform.position, or pick a wrong value when tuning.

I'm renaming it to SWAP_HIDDEN_HEIGHT, which matches how the code uses it. I'm not switching to a relative offset, because that would change where platforms end up. The value stays -8 and the timings GO_DOWN_TIME and COME_UP_TIME are untouched, so behaviour is the same. The constant is private, so only these uses need updating. No test is needed beyond checking that the swap still sinks to and rises from y = -8.